Scanning a folder is unreliable. If the folder can't be read, the scan fails silently: no message appears, the results are never refreshed, and the program stays "busy", so Reparse does nothing from then on. A quick second click on Reparse, or opening another folder while a scan runs, can start a second scan over the first and double the counts. The worker also updates the progress bar from outside the UI thread. A failed scan should report the error and leave the window usable, with whatever was already counted still shown. A scan should refuse new requests from the moment it starts. The About and Focals dialogs should be released after they close.

Right now `processFolder` shows the progress bar, resets the counts, and starts `processFolderThread` through `BeginInvoke` on a delegate. `EndInvoke` is never called. The worker sets `m_fSearch.m_bProcessing = true` as its first step, wires up the callbacks and calls `ShowProgressBar(true)` directly. Then it runs `processFolderImpl` and marshals the final list/graph update back with `Invoke`. That final update is the only place the flag is cleared.

This causes three separate problems. First, because the flag is set on the worker, there is a gap between the click and that line. In that gap a second `buttonReparse_Click` passes its `m_bProcessing` check and starts a second scan against the same counters. Second, `openFolder` doesn't check the flag at all, so a new folder can be chosen in the middle of a scan. Third, if `processFolderImpl` throws, for example on a missing or unreadable folder, the exception disappears with the unobserved async call. The final update never runs, so the list is never rebuilt and the flag stays true for good. That also locks Reparse.

For the race, I'll set the flag in `processFolder` on the UI thread, before `BeginInvoke`. By the time the click handler returns, any later click already sees it. I'll add the same early return at the top of `openFolder`, before the wait cursor is set, so a refused request leaves no cursor state behind. I considered setting the flag inside the click handlers instead. Doing it in `processFolder` covers every caller in one place.

For errors, I could call `EndInvoke` through a completion callback. That would surface the exception on a thread-pool thread with no clean path back to the UI. Instead I'll wrap `processFolderImpl` in a try/catch in the worker and show the message through `Invoke` with `MsgBox.ShowMessageBox`, so the dialog is owned by the form on the UI thread. After the catch, the code still reaches the existing final update. The partial counts get shown, the progress bar is hidden, and the flag is cleared. Catching `Exception` broadly is deliberate here: any failure should end the scan cleanly rather than wedge the form. The worker's `ShowProgressBar(true)` also moves behind `Invoke`. `Invoke` blocks the worker until the UI runs the delegate. That is fine because the UI thread returns right after `BeginInvoke` and isn't waiting on the worker.

I also need to fix comments that now say the wrong thing. Those are the ones in `processFolder` and in the final update about exceptions leaving the flag set, and the one on the worker about touching controls directly. In the metering-mode graph code, the comment claiming a label can sit beside the wrong bar is inaccurate. A text axis places bars in list order, as the labels in `pl` are, so I'll reword it without changing behaviour. The About and Focals dialogs are created and shown but never disposed, so I'll wrap each in `using`.

Tests should pin down two things. Starting on a folder that doesn't exist should produce exactly one dialog whose text starts with "Error: ". The form should still come up with the full set of category rows: Aperture, Camera, Exposure, Flash, Focal length, Image size, ISO, Megapixel, Metering mode. For the race, calling `buttonReparse_Click` once should leave `m_bProcessing` true immediately. A second call should then be refused. After waiting, counts such as "Cam One=2" and "Cam Two=1" should show that the files were counted once, not doubled.